The email-to-record matching code calls ToString() again and again on variables that are already strings, such as strEMail. This happens when it finds the "@", cuts out the domain, and trims the address before stripping display text. The redundant conversions add noise and suggest the values might not be strings. I want these calls cleaned up across the matching routines, with matching behaviour left exactly as it is.

In this file strEMail is assigned from RemoveBracket(obj.ToString()), and later from GetEmailAddressOnly. Both are used as plain strings: the code calls strEMail.Length on the result and compares it to zero. Even so, the code still writes strEMail.ToString().IndexOf("@"), strEMail.ToString().Substring(...) and strEMail.ToString().Trim() before each lookup block. On a string, ToString() returns the same instance, so I can drop every one of these calls without changing anything. IndexOf still gives the same position, and the intCodeLocation > 0 guard still leaves strEMailDomain empty for a leading "@" or no "@" at all. Trim and GetEmailAddressOnly still behave the same. The early return on an empty address still ends the whole method.

I'm leaving obj.ToString() in place, because obj is probably an object from a list rather than a string. The same pattern repeats in the sibling matching routines, which use strMail, strEMailAddress and strEmailTemp, so I'll clean those in the same pass to keep them consistent. There is also a Convert.ToString(objReader[0].ToString()) wrapper that can lose its outer call. One edge case: the ToString() calls never protected against null, since calling ToString() on a null string throws just as Trim() does. Null handling is therefore unchanged. A test only needs to confirm that the same addresses still produce the same domain and the same IDs.